The extreme points form in MDLocationDictionary has a header label above its grid named labelLocationsListResult. The name looks copied from the locations list form and says nothing about this form's content, which is the list of extreme points. It misleads anyone who reads or edits the designer code. The sibling form for most-spread locations has the same kind of problem, with its table layout panel named after extreme points. The controls should carry names that match the form they live on. The label's look, layout and caption "Список крайних точек" must stay the same.

The extreme points form builds its layout in InitializeComponent. It creates tableLayoutPanelExtremePoints with one column and places the grid dataGridViewExtremePoints in row 1 and a header label in row 0. That label is declared and used as labelLocationsListResult. Its Name property is also "labelLocationsListResult". It has an orange BackColor, is docked to fill, uses MiddleLeft text alignment, has a size of 778 by 30 and TabIndex 2, and shows the text "Список крайних точек". Every other control on the form except ColumnNr carries the ExtremePoints name, so this label's name is probably left over from copying another form.

The fix is a plain rename to labelExtremePointsResult, applied everywhere the identifier appears in this designer file. That covers the instantiation, the Controls.Add call into the table layout panel, the section comment, each property assignment, the Name string, and the private field declaration. The Name string has to change along with the field. The designer uses it when it serializes the form, and a stale Name would leave the two out of step.

I am not adding or removing anything. BackColor, Dock, Location, Size, TabIndex, Text and TextAlign all keep their current values, and the label stays in cell (0, 0). The form should look and behave exactly as before.

I rename rather than leave a comment explaining the odd name. A comment would not fix what a reader sees in the field list or in IntelliSense. Renaming through the designer would produce the same edits, so editing the file by hand is fine as long as every occurrence is caught.

The main edge case is code outside this file that touches the label. The form's code-behind may set the label's Text, for example to show a result count. If it does, those references must move to the new name, or the build breaks. I still need to search the project for labelLocationsListResult. A real locations list form may own a field with the same name, and that one must stay untouched. Because the field is private to the partial class, only this form's own partial files can be affected. I also need to check whether a .resx file or any code looks the control up by its Name string.

Alongside this, the most-spread-locations form gets the same cleanup: its tableLayoutPanelExtremePoints becomes tableLayoutPanelMostSpreadLocations. A DisplayMember string elsewhere is corrected from "TypeNAme" to "TypeName", which probably matters at runtime if binding matches property names exactly. There are no automated UI tests to update. The checks that matter are that the project compiles, and that opening the extreme points form shows the same orange header with the same caption above the grid. A light reflection check could also confirm that the form has a labelExtremePointsResult control and no labelLocationsListResult.